When the controller update writes the filter settings back to an AVC5 device, the second face-velocity filter value gets lost. The write should keep whatever value that filter currently has on the device, instead of clobbering it whenever a user changes an unrelated setting.

Before calling Write_AVC5_filtc, the update path fills v1 through v6. The displayed-value filters in v1, v3 and v5 come from the AVC5_Displayed globals, and the three analog-output filters come from the slider labels. Nothing sets v7, so the seventh filtc field that Write_AVC5_filtc sends probably goes out as a stale or default value. That overwrites the device's second face-velocity filter flag. I follow the pattern the code already uses for the displayed filters: put AVC5_DisplayedFvSecondFilter into v7 so the value passes through unchanged. I don't add a UI control for it. I also update the comment so it names v7.

It still needs checking that Write_AVC5_filtc actually sends v7 as the seventh field, and that AVC5_DisplayedFvSecondFilter gets filled when filtc is read. The test does a second write after changing the full-scale output. It then asserts that filtc reads back as 0.25 six times followed by 0, which pins the trailing flag.